The test message-box auto-answerer in FlightSim.Tests answers Yes/No boxes with OK under Mono, because there the Yes button carries no DialogResult. Tests cannot take the Yes path without a separate per-test workaround. Boxes should honour AnswerYes for every Yes/No box on Mono.

Right now the timer in the box-watching helper grabs every open MessageBoxForm, records its msgbox_text, and decides whether the box is Yes/No. It does that by checking for a Button whose DialogResult is Yes. Under Mono the Yes button has no DialogResult set, so that check fails. The box then gets OK, not Yes or No. A separate AnswerYes(Action) helper in another test file works around this by reading the private msgbox_buttons field. That workaround only covers the give-up test.

I'll make the main helper read msgbox_buttons through Ui.Get<MessageBoxButtons>, the way the workaround already does. I'll treat both YesNo and YesNoCancel as yes/no boxes. The button check depends on how the buttons are built, while the field holds what the caller asked for. Once this works, I can delete the workaround and call the give-up link's OnLinkClicked directly. A test should pin down that clicking give-up still answers Yes, so the link hides and the server records "2001/82".